The View menu offers a workspace explorer entry, but there is no command to make the workspace explorer show its workspace again after it goes stale. Users should be able to refresh it from the View menu, and scripts should be able to run it through DTE.ExecuteCommand as View.Workspacerefresh3DS. The command needs to be enabled whenever the other workspace commands are, and it should behave like reopening the current workspace. It matters because today the only way to get a fresh view is to reopen the workspace by hand.

Right now the provider package's Initialize registers a MenuCommand for each id in GuidWlmProviderCmdSet it handles. Id 281 is wired to Exec_icmdWorkspaceExplorer, and the status query enables 259 and 281 without any condition. A refresh entry with its own id in the command table would have no handler. It would also never get the enabled flag from the status switch, so it would do nothing when clicked.

I plan to add a static handler, Exec_icmdWorkspaceRefresh, that sends a request event through CatEventManager with CATCommands.CATCommandReOpen. It takes empty arguments, so the workspace explorer reopens the workspace it already has. I prefer this to adding a separate refresh path in the explorer because the reopen event already exists for this job and keeps the explorer as the owner of its state. The handler does not need instance state, so it can be static. I will register it under id 282 next to the explorer entry and add 282 to the same enabled case as 281. I will also tag the existing view tool window comment with its command name, View.TaskWnd3DS, to keep the mapping readable. How the explorer reacts when no workspace is open still needs a look.

Other places have to change with this. The command table needs a button with id 282 under the View menu group, named Workspacerefresh3DS. The package test that checks command tables should list 282 among the provider's handler ids. That test should confirm that every button in the table has a matching handler, and that the command name resolves to View.Workspacerefresh3DS.